The puzzle catalogue has grown from 30 to 60 puzzles, and the mode tests still assume the old set. The Shuffle and Random panels now report different "puzzles available" counts. The Random test also assumes that raising the minimum size to 10 always yields a 10-wide puzzle, which may no longer hold once larger puzzles exist. Joypad players also need a clear focus when the tutorial's difficulty choice opens. The tests should describe the enlarged catalogue, pin the Random puzzle's size exactly, and check that joypad focus lands on the Beginner choice before backing out.

The Shuffle test opens PanelShuffle from ScreenLevels and expects "30 puzzles available". After setting sliderSizeMin to 10 it expects "15 puzzles available". With the catalogue doubled, the counts should read 60 overall and 45 at size 10 and up. So the bigger set probably adds puzzles mostly at the larger sizes. The PuzzleTests changes from 2 to 4 pages and from 30 to 60 lock flags fit this, so I only need to update the expected label text. The later checks on the min/max clamp (both showing "5") don't depend on the catalogue and stay as they are.

The Random test marks 60 puzzles resolved, opens PanelRandom, sets the minimum to 10, plays, and asserts that currentSPuzzle.width is 10. It only worked because 10 used to be the largest size, so the minimum alone decided the pick. Now sizes above 10 are probably in the pool, so a minimum-only filter would make the assertion flaky. Setting sliderSizeMax to 10 as well pins the range to a single size. That keeps the width assertion deterministic without leaning on the order of random choices. The available count here also becomes 60.

In the joypad flow the test clicks ScreenMain/buttonTutorial, waits, presses JoystickButton1 to back out, and expects ScreenMain. It never checks what was focused in between, so a panel that opened with nothing selected would go unnoticed by joypad users. I split the run so that, after the tutorial button opens its choice, the test asserts the selected GameObject is buttonBeginner. Only then does it send JoystickButton1 and check the return to ScreenMain. The test should pin exactly this: focus lands on Beginner when the choice opens, and the back button still returns to the main screen. The Lesson walkthrough after it is left unchanged.